Several methods in the crafting and cooking code collect results in a local named just `list`. That name says nothing about what is being gathered, so the code is harder to read and review. Give these locals names that say what they hold, and leave behaviour unchanged.

In the cooking method that checks material costs, I ask `cookPlatform.GetMaterialsCost(costFuel)` for the costs. I then walk each `ItemMaterial` and collect the `ItemInfo` for each one taken into a local called `list`. If a material can't be provided, the loop sets `allProvided` to false and breaks. Whatever has been collected goes into `providedItems`, which the comment says is exactly what `OnAbort` refunds. The generic name hides that meaning, so I'm renaming the local to `provided` to match the out parameter and the comment.

I'm doing the same in the blueprint `GetOptions` (to `options`) and in `GetMaterials` (to `materials`) so the naming is consistent everywhere. These are pure local renames. Control flow, the early break, and the returned arrays all stay the same. Existing tests should still pass without changes. If anything needs pinning down, it is that a partial failure still yields only the items taken before the stop.